In the three-button dialog with a checkbox, the button texts get mixed up. The negative text (or Cancel) lands on the positive button, and the positive and neutral texts are dropped. Each button should show its own text, with the negative button defaulting to Cancel, so users see the actions they expect.

Right now `SetParameters` hands the base class the window name, the message, then `negativeButton ?? LangResources.Windows.Cancel` in the positive slot and `null` for the remaining two. The comment above it admits this. The result is that callers' positive and neutral strings are thrown away, and the negative text ends up on the wrong button. The fix is to pass `positiveButton`, then the negative text with its Cancel fallback, then `neutralButton`, in the base's slot order. I'm assuming that order is positive, negative, neutral. It probably is, given the parameter names, but I'll confirm it against the base `SetParameters` signature.

I'm keeping the Cancel fallback only for the negative slot. Positive and neutral stay null when omitted, and I'll leave it to the base class to decide how a null text is shown. Its handling of null should be checked too.

Callers may have worked around the old swap, so I'll probably need to look through the call sites. A test should check that each argument appears on its matching button, that an omitted negative shows Cancel, and that the checkbox label still takes `checkboxText`.